The transportation module's collection delivery note code does not build cleanly. This file carries using directives for namespaces it does not use, and some of them, such as the CollectionDeliveryNote.Aspects namespace, may not resolve in the build. Only the imports the file actually needs should remain, so the module compiles.

This file in the CollectionDeliveryNote namespace imports CollectionDeliveryNote.Aspects, Common.Domain.Entities.Core, and a set of Operations namespaces: Operations, Bookings, Bookings.Warehousing, Orders and Orders.Warehousing. It probably uses none of them, and any of those namespaces that are missing from the build break compilation outright. What it plausibly does need are System.ComponentModel, AopPatterns.Common, Entities.Lookup and BusinessObjectModel.Common, so I keep those four. The module is being made to build elsewhere too: plain views are being added, a VehicleRegistrationViewObject is being created, and an unused extension import is being dropped from the driver editor. This edit is the same kind of cleanup.

The alternative is to add the missing Aspects or Operations types just to satisfy the imports. That would add code nothing calls, so removing the imports is the smaller fix. The risk is that a type in the file, perhaps an attribute or an entity interface, actually lives in one of the removed namespaces. I still need to check that every identifier resolves against the remaining imports. The test is simply that the project compiles with no unresolved type or namespace errors.